On iOS the video recording features do nothing. Starting, stopping, pausing and resuming a recording, opening the video manager, playing back or sharing the last recording, taking a thumbnail and setting level/score metadata all end in empty calls. No recording, playback or thumbnail event ever reaches the game. The replay menu, automatic recording of each game and the thumbnail preview are therefore dead on iOS. These calls should drive Everyplay using the client id from the provider keys. Its callbacks should flow back to the game. A taken thumbnail should arrive as a loaded texture.

Today `IOSEveryplayProvider` is only a shell. Its public methods (`Initialize`, `ShowVideoManager`, `StartRecordingVideo`, `StopRecordingVideo`, `PauseRecordingVideo`, `ResumeRecordingVideo`, `PlayLastRecordingVideo`, `TakeThumbnail`, `LoadThumbnailFromFile`, `VideoSharingModal`, `SetVideoManagerMetadata`) have empty bodies. The private `On...` callbacks are empty too, so none of the public events such as `StartRecordingVideoEvent` or `ThumbnailLoadSuccessEvent` is ever raised. Alongside this, `IosPluginManager` creates the provider, subscribes to its events and forwards the video overrides to it. `VideoReplayManager` starts and stops recording around a game and subscribes to the thumbnail events. As long as the provider is empty, all of that wiring still does nothing.

The fix is to fill the provider in. Each private callback raises its matching event after a null check, in the same style the other providers use. I'm not switching to empty default delegates; keeping one pattern across the providers matters more. Each public method calls the matching `EveryplayBinding` method. Metadata keys go across as `metadataKey.ToString()`, so the enum names `level`, `level_name` and `score` become the strings Everyplay receives.

`Initialize(ids)` needs the client id. The keys come from `providerKey["ep"]`, or an empty array if that key is missing. I walk them as name/value pairs starting at index 1, with `i + 1 < ids.Length` as the bound. Index 0 probably holds something other than a pair, and the ordering of that array still needs a look to be sure. The name is compared case-insensitively against "clientid". If nothing matches, or the array is empty, the id stays an empty string and `Init` is still called. The bound keeps an odd-length array from reading past its end. Before `Init`, I assign the binding's started, stopped, thumbnail-ready, thumbnail-load and manager-closed callbacks to the private handlers, so nothing that fires during init is missed. The `Initialize(Transform, ids)` overload, which the plugin manager calls, just delegates to this.

The video manager, last-recording playback and the sharing modal each open a native screen. Returning from such a screen must not count as a real resume. So each of these calls `OnFalseBackFromBackground()` first, which raises `FalseBackFromBackgroundEvent` into the manager's `BlockBackFromBackground`. It has to come before the binding call, because the app may be paused as soon as the screen opens.

For thumbnails, Everyplay first reports a file path. The game wants a `Texture2D`, since `VideoReplayManager` waits on the load success or error events. After raising the path event, `OnThumbnailReadyAtFilePath` therefore calls `LoadThumbnailFromFile` itself. The texture then arrives through `OnThumbnailLoadSuccess`, or the failure through `OnThumbnailLoadError`. Keeping this chaining in the provider means callers don't each need to repeat it. The error handler drops the error string, because the event takes no arguments.

A test should pin down several things. Client id parsing: a matching pair after index 0, a differently cased key, no key at all, and an odd-length array. Each binding callback should raise its event, and should not throw when nothing is subscribed. The false-back event should fire before the video manager, the sharing modal or playback opens. A thumbnail-ready path should lead to a load request for that same path, and on to the success event. The metadata key should be sent as its enum name.